The fight-buff indicators in StaticTextEffect are placed by reading the name-plate assist transform through RoleAttributeBase.AssistXform. The role code is moving to StaticData as a static class and to a shared part index for assist transforms. The buff text must still sit at the role's top anchor, raised for non-local roles, so that it keeps lining up with the rest of the UI.

Right now StaticTextEffect checks two buffs on the role. One is Buff_ScoreRewardFirstKill, and there is one more branch above it. For each buff it calls CreatFightBuff with the Y of role.assistTrans indexed by RoleAttributeBase.AssistXform.XF_NAME_PLATE. It adds 80 when the role is not IsMine(). Other files are switching to `using static StaticData`, so StaticData is becoming a type rather than a namespace. This makes TransPart the common way to index assistTrans. I will change all four lookups to (int)StaticData.TransPart.Top. The local-player and remote offsets stay exactly as they are.

I also need to confirm that TransPart.Top has the same integer value as XF_NAME_PLATE, or at least points at the same head-top slot in assistTrans. If it doesn't, the buff icons will move or index the wrong transform. Any other callers of AssistXform should probably be moved over the same way. A check worth doing is that a buffed remote role still shows its icon 80 units above the top anchor.